When a sea-export bill is saved, the place of delivery is recorded as the port of loading, both its ID and its name. Saved bills should keep the place of delivery the user entered, so that documents and later edits show the right destination.

In the save routine, most parameters are filled from the matching property of bs. Next to it, @DESTINATIONID and @DESTINATION read from bs.DESTINATIONID and bs.DESTINATION. But @PLACEDELIVERYID and @PLACEDELIVERY read from bs.PORTLOADID and bs.PORTLOAD. So whatever the user enters as the place of delivery is thrown away and replaced with the loading port. This looks like a copy-paste slip. The fix is to bind these two parameters to bs.PLACEDELIVERYID and bs.PLACEDELIVERY, the way the other fields are bound.

I'm only changing these two bindings. The SQL that uses the parameters, and the other fields, stay as they are. The same mistake could exist in other save or update routines in this DAL, so I should search for other places where PORTLOAD is fed into a PLACEDELIVERY parameter. A test should save a bill whose place of delivery differs from its port of loading, then read it back and check that both the ID and the name of the place of delivery come back unchanged. Existing records saved with the wrong value will not be fixed by this change.